Customer groups, customer addresses, and the customer and group-member list responses come back from JSON with their key fields still empty. Group id, name and description stay empty, and so do the address id, customer_id, label and is_default, plus the Data collections of the list wrappers. Callers see blank values where the payload plainly has them, and an address that arrives complete cannot pass its own validation. Reading these shapes through the shared JSON context should fill every mapped field, so listings, members and addresses arrive whole and valid. A test should guard this.

Today several model properties are get-only auto-properties. On CustomerGroup these are Id, Name and Description. On CustomerAddress they are Id, CustomerId, Label and IsDefault. On CustomerListResponse, CustomerGroupListResponse and CustomerGroupMembersResponse it is the Data collection. Newtonsoft has no setter to call for a get-only property, so those values keep their defaults: empty strings, false, or a null list. The list wrappers are also a problem beyond Data. Their other members have private setters but no [JsonProperty], and Newtonsoft probably ignores non-public setters unless the member is attributed. So Page, Count, TotalCount, HasNext, GroupId and Meta are probably missed as well.

My fix is to give each affected property a private setter and to put [JsonProperty] on the wrapper members. The public surface stays read-only for callers. I could add constructors marked [JsonConstructor] instead, but that means long parameter lists on classes that already mix settable and private-set members. A private setter plus the attribute matches what the neighbouring properties already do. The group and address properties already carry explicit [JsonProperty("…")] names, so the setter alone is enough there. For the wrappers, the bare attribute relies on CalrezoJsonContext's settings to map snake_case keys such as total_count, has_next and group_id, and that mapping is worth confirming.

The test should go through CalrezoJsonContext.Instance, not a bare JsonConvert, so that it pins the real settings. It should deserialize a group list, a member list with group_id, a paged customer list, and an address, then check the fields that were previously lost. For the address, the ids should match the ^r[a-f0-9]{14}$ pattern and address_line1, city and country should be present, so that TryValidate succeeds. That proves the required fields really arrive through deserialization.